In this class, the two fields that keep the map's original axis visibility strings have the unclear names xAxisVisibilityOROR and yAxisVisibilityOROR. A reader cannot tell what they hold or why they exist. They store the xAxisVisibility and yAxisVisibility values copied from MPIBase at construction. They are used later to put those values back and to count visible rows and columns. They should have names that say they hold saved copies. Behaviour must not change. This matters because the restore branch and the index-counting helpers are hard to follow with the current names.

When the constructor finds the map whose Type matches mapType, it copies MPIBase.xAxisVisibility and MPIBase.yAxisVisibility into two private string fields. In one method, the else branch writes those copies back onto MPIBase, so these fields are the values to restore after the axis visibility has been changed. Two helpers further down also read them. If the saved string is not "*", each helper walks it one character at a time and counts the "1" characters. The y helper uses a counter that starts at 0. The x helper uses one that starts at -1. Nothing in that logic is wrong. The only problem is the "OROR" suffix, which tells a reader nothing.

I considered a few options. I could rename them to something like "original", but the role is a snapshot kept for restoring, so xAxisVisibilitySaved and yAxisVisibilitySaved describe it best. I could also remove the fields and read MPIBase directly. That would break the restore, because MPIBase's values are overwritten in the other branch. It would also make the counting helpers see the changed strings instead of the saved ones. So the fields stay as they are and only their names change.

Every use has to move to the new names together: the declarations with their string.Empty initialisers, the two assignments in the constructor, the restore branch, and the comparisons, lengths and Substring calls in both counting helpers. The fields are private, so no caller outside the class should be affected. I still need to search the project for the old names, in case something reaches them through reflection or by string name. This fits the same cleanup going on in nearby files, where names like ChieidiConfermaestione, _usenervo and _provaGet are being replaced with descriptive ones.

No behaviour should change, so any test should pin the current results. It should restore the saved strings after a visibility change and check that MPIBase gets back exactly what it had at construction. It should confirm that "*" still skips the counting loops. It should confirm that a string such as "1011" gives the same counts as before in both helpers. The fact that the two helpers start their counters differently is a separate issue and is out of scope here.